The friends leaderboard and the other leaderboard share one load-completion callback. If a reply for one board arrives while the other board is loading, the wrong board's callback runs, or a callback gets cleared before its own reply arrives. Each board should get only its own completion notification.

Today `RankData` keeps a single static `m_loadCallBack`. The friends-data completion path runs and clears it, after setting `bLoadFirendDataOver` and before resetting `bLoading`. The UI registers `loadLocalRank` there when it switches to type 2 (the friends board) and calls `loadDataStart(2)`. The other board probably registers through the same field. So whichever request registers last overwrites the earlier callback, and whichever reply arrives first consumes and nulls it. A friends reply can therefore run the other board's handler, or leave that board waiting with no handler.

I'm adding a separate static `m_loadFirendCallBack`. The friends completion path will invoke and clear only that field. `RankUI` will register `loadLocalRank` there for type 2. I'm not queueing callbacks on the shared field, because each board has exactly one pending load and one handler. Two named slots are simpler.

Still to check: any other place that sets or reads `m_loadCallBack` for friends data, and whether `bLoading` being shared still blocks overlapping requests anyway. A test should start both loads, complete them in either order, and assert that each handler fires exactly once, for its own board.